The scene editor's sound code still imports the old Home.Scene.Interfaces namespaces, including the SCREAM sound interfaces. Those interfaces now live under SceneInterfaces, and some editor types have moved to Pridaren.Games.Editors. This file needs its imports updated so the project builds again.

This file in SceneEditor.Sound imports Home.Scene.Interfaces and Home.Scene.Interfaces.Sound.SCREAM. It also imports Pridaren.Editors.Actions. The scene interface types have been consolidated under SceneInterfaces, and sibling sound files already import SceneInterfaces.Sound.SCREAM. So the old namespaces probably no longer resolve, and this file won't compile until its imports follow. The types it needs from Pridaren.Games.Editors also have to be brought in. Other files in the editor are being moved over the same way, so I'm keeping this edit to the using block and not touching the class bodies.

I'll swap both Home.Scene namespaces for their SceneInterfaces equivalents and add Pridaren.Games.Editors. I'll drop Pridaren.Editors.Actions, which is probably unused or relocated; that still needs a look before I remove it. There is no behaviour to test here. The check is that the solution builds with no missing-type or ambiguous-reference errors, and that the sound editor still opens and edits SCREAM data as before.